Monsters driven by the Mx100 AI walk up to the main player and stop within attack range, but they never attack. A monster in range should strike the player while the player is alive and stop attacking once the player is dead, so that fights can actually be lost.

AI_Mx100 currently tracks only two things against the main player's distance, IsWarning and mainPlayerInAttackRange. Nothing ever touches the character's input, so Attacks_Customized never sees the action button down or held and never wants an attack. The attack side is being extended so that an opponent's attack hits the main player's body. The missing piece is the AI pressing the button. I set character.Input.ActionButton to HELD while mainPlayerInAttackRange is true and player.Blood is above 0, and to NONE otherwise. I do this on every update, not only when the range state changes. That way the button is released as soon as the player dies or steps out of range.

The Blood check matters. Without it, the monster keeps striking a corpse and GAME_FAIL could fire more than once. Holding the button is enough, because slot cool-downs already pace the attacks. A test should cover several things:
- the idle player loses 9 blood to a first attack;
- a rolling player takes no damage;
- GAME_FAIL fires exactly once on death;
- the body stays still afterward.